The J-13 behaviour has no test: when a project whose revision is "A2" is given a new revision through the project tree's revision item, with its dialog confirmed, the stored revision should become "A3". Without a test, a regression in how the next revision is derived, or in whether the new revision is stored at all, would go unnoticed. An end-to-end test should pin this down.

This test file already drives the running app through a harness window (`MainWindowProject`) and talks to the store directly with `NetObjGetter` and `NetObjUtil`. So I can set up the precondition without touching the UI. I fetch the current project's `ProjectDB` from the logic database, set `Revision` to "A2", and push it back with an `NMCProjectUpdate` message, asserting the send reports ok. The revision item opens a `FrmLogicProject` dialog. Rather than simulating clicks, I register a `ServerStandIn.WhenShown` handler that invokes the form's private `BtnOk_Click` by reflection. That matches "answered with OK" without depending on the button's layout.

I then call `app.RevisionProject(id)` and require it to return true. Next I read every project document and pick the one whose `DerivedId` equals the original id. The new revision is probably stored as a separate document linked back to the source, so looking it up by id would find the old one. Using `Single` also pins down that exactly one derived project appears. The key assertion is that its revision is "A3", meaning only the final digit is incremented and the letter prefix is kept. No production code changes with this.